When a client logs out and straight away logs in again, it can get stale replies. Messages from the old WebSocket can still reach the client. A connect request made while the old socket is closing can also be reported as already opened. Logging back in right after logging out should be reliable.

The connect method takes `_lock`. If `Status` is `WebSocketState.Open`, it fires `Opened` and returns. That check does not look at `_closing`, so a socket that is being torn down but still reports Open is treated as live. The new login then rides on a connection that is about to go away. Also, each socket's `OnMessage` handler calls `Receive` with no check. A socket that has been replaced can still deliver late frames, such as an answer to the earlier login, and those get handled as if they belonged to the current session.

I will require `!_closing` on the early-return path. In the message handler I will call `Receive` only when the sending socket is still `_socket`. That drops frames from old sockets at the source, so I don't need to track per-request sessions. The `OnOpen` and `OnError` handlers probably need the same check, and I'll look at them. A test should log out and log in again repeatedly, for example with a wrong password and then the right one, and assert that each answer has the result code expected for that attempt.